The obstacle-spawning manager uses unclear local variable names. The random event roll is stored in a variable called `temp`. Every freshly spawned blocker is held in `temBloker`, which is both misspelled and vague. The spike counter is `temNum`. The bird spawner's loop has the same `temBloker` naming. These names hide what each value means, which makes the event selection and spawn routines harder to read and review. The locals should be given descriptive, correctly spelled names. Gameplay must stay exactly the same: same event odds, same spawn timing and counts, same initialisation of each spawned object.

The spawning code repeats one pattern many times. SpawnCoin, both SpawnSpike overloads, the reward routine, the random blocker spawn and the birds event each instantiate a prefab into a local, call Init(upPos, downPos), then call InitState(). In each case the local is named temBloker, which looks like a truncated and misspelled "temporary blocker". Twice, in the wave handling, an event is picked when currentWave % eventTriggerWaves == 0. The choice is an integer from Random.Range(0, 3) stored in temp and compared against 0 and 1 to start SpeedDown or SpeedUp. The counted SpawnSpike overload loops while temNum < num, spawning one spike and then waiting time / num before incrementing.

Nothing here misbehaves. The need is only readability. temp says nothing about its role, which is selecting one of three events. temBloker is misspelled and carries the noise prefix "tem". temNum does not say whether it counts spawned, remaining or planned spikes; here it counts spikes already spawned. I'll use eventIndex, blocker and spawnedNum. Each describes the role of the value and keeps the spelling of the BlockerBase type.

The repetition suggests a bigger refactor: pulling Instantiate/Init/InitState into one helper. I'm not doing that here. The birds case differs, because it calls GetComponent<BirdsSpawner>() and later starts SpawnBird on the result. A helper would need to be generic or special-cased, and that is a design change, not a cleanup. The duplicated event-selection block in the two wave paths is also left as it is. Merging them would change control flow that I'd want to review on its own. Keeping this to a pure local rename makes it easy to verify: every new name is scoped to one method, and no public signature, field or serialized member is touched.

A few edge cases need a check. The new name blocker must not shadow a class field or a parameter in any of these methods. I'll confirm the class has no member called blocker, so each local still refers to the freshly instantiated object. In the birds routine the variable is a BirdsSpawner rather than a BlockerBase. Calling it blocker is still reasonable, since BirdsSpawner derives from BlockerBase, and the later StartCoroutine(blocker.SpawnBird()) has to use the renamed variable too. In the counted spike loop, the comparison spawnedNum < num still compares an int against a float num. The rename leaves that arithmetic and the time / num wait unchanged.

The same naming appears in BirdsSpawner's SpawnBird loop. That loop instantiates bird birdNum times, initialises each one, and waits timeBetweenBirds between them. I'll rename its temBloker to blocker as well so the convention matches across both files. I'll also search the project for any other temBloker or temNum left over, so the old spelling doesn't linger somewhere else.

There is no behavior to add a test for. What a check should pin down is that nothing changed. The project should compile. The event roll should still pick from three outcomes with SpeedDown on 0 and SpeedUp on 1. The counted SpawnSpike should still spawn exactly the same number of spikes with the same spacing. Every spawned coin, spike, reward, blocker and bird should still get Init and InitState before the routine continues. A quick play session that reaches an event wave and the birds event would probably be enough to confirm this in practice.